The magnet power-up in the runner does nothing except count down on the item UI. It should pull nearby coins toward the player while it is active, so they get collected on contact. Then picking up the magnet actually helps the player.

Today, while magnetTime is true, the update only reads TimeScript.instance.Timer into magnet_CurrentTime, writes the remaining seconds to itemUItext, and turns the magnet off once magnetTimeLimit is reached. Nothing moves any coin, so the power-up has no effect on play. The simplest fix is inside that same active branch: each frame, find objects tagged "Coin" and use Vector3.MoveTowards to move those within 6 units toward the player's transform at 20 units per second, scaled by Time.deltaTime. I rely on the existing coin pickup on contact rather than crediting coins directly here, so the score and sound paths stay in one place. That probably needs a look to confirm it triggers when a coin moves into the player rather than the reverse.

FindGameObjectsWithTag every frame costs something, but it only runs while the magnet is active. It also handles coins that spawn mid-effect. A test should check three things: a coin inside 6 units moves closer and is collected; a coin farther out stays put; and pulling stops once the timer expires.